Configuration nodes in the object tree show their names in upper case: "ЭНКМ-3 v2.3" is shown as "ЭНКМ-3 V2.3", and a file "a.enkm" is shown as "A". Users expect the names exactly as the files are named. Duplicate detection should still ignore case.

At present, adding a configuration file under an object creates the tree node with name.ToUpper() as its text. The duplicate checks compare the node's Text directly against the file name after it has been upper-cased and had the ".ENKM" text stripped by Replace. They work only because both sides are already upper case. If I stop upper-casing the node text, those plain comparisons stop matching a mixed-case name. So each comparison site has to upper-case tn.Text, or Nodes[...].Text, itself. The intent is to keep a case-insensitive duplicate check, not to start allowing "A" and "a" side by side. I keep the node key as the raw name, which is how it already is.

The tests now expect the original case. That covers a freshly added template ("ЭНКМ-3 v2.3"), files added from disk and by drag-drop ("a", "b", "c", "d"), and nodes loaded from hex, whose text should equal the file name without extension. They should also confirm that re-adding an existing file produces no duplicate node and no unexpected messages.